The HUD loading standard properties still use the old snow code, wind standard and resource-string names, while the other ASCE editions (7-02 through 7-22) now use the reorganized ones. HUD should match them: default to the 7-05 snow rules, default to HUD's own wind standard rather than borrowing the wood 7-05 option, and take its display name from the matching localized resource.

Today both HUDLoadingStandardProperties constructors, the default one and the one that copies an ASCEProperties source, set SnowDesignCodeType to LoadingStandardType.ASCE7_05 and WindLoadingStandardType to ASCE_Wood_05. The display name comes from BCStrings.LoadingStandardName_ASCEHUD. The sibling edition classes are moving to the SNOW_ASCE_xx and WIND_ASCE_MWFRS_xx members and to shorter resource keys such as ASCE705_Name. If the old members and keys are dropped, this class probably stops compiling, and it would also disagree with the rest of the family. For snow I keep the same edition under its new name, SNOW_ASCE_05. For wind I do not carry over the 7-05 member the way ASCE705Properties does. HUD gets its own wind type, WIND_HUD_CC, so wind selection can tell a HUD project apart from a plain 7-05 one. Because of that, the constructor comment that mentions the wood 7-05 wind option needs a look.

The copy constructor has to keep assigning both values after the base copy, so a copied source's edition settings do not carry through. Any code that switches on the wind type still needs checking to see how it handles the HUD value. The BCStrings resource for HUD_Name has to exist with the intended text. A test should check that a new object and a copied object both report SNOW_ASCE_05 and WIND_HUD_CC, and that the display name resolves to non-empty text.